When the app saves its JSON files, Chinese text such as to-do item names ends up as \uXXXX escape sequences. The file still loads back fine, but nobody can read it or edit it by hand. Saved files should contain the Chinese characters as written, with loading working exactly as before.

The shared serializer options set camelCase naming, case-insensitive reading and indented output, and leave the encoder at System.Text.Json's default. That default encoder escapes every character outside basic Latin, so a to-do like "写周报" reaches disk as escape sequences. Round-tripping works, which is probably why this went unnoticed. I want to set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which needs System.Text.Encodings.Web. A custom JavaScriptEncoder.Create with chosen Unicode ranges would also work, but these are local files, not HTML, so the relaxed encoder is the simplest fit and covers any language.

Because the options object is shared, the change reaches every file written through Save. Reading needs no change, since escaped and literal forms parse the same, so existing files still load. I'll also update the header comment. The todo test should check that the saved text contains "写周报" literally and still contains "items".